Auto-migrate seeding runs at the wrong times. When the assembly defines only one migration, the seed delegate runs on every startup and inserts duplicate rows. When it defines several, a fresh database is never seeded at all. Unless alwaysInvoke is set, seeding should happen exactly once, on the startup that first migrates an empty database.

Today the auto-migrate path applies pending migrations and then decides whether to seed by counting the migrations the assembly defines. It skips seeding only when alwaysInvoke is false and GetMigrations().Count() is greater than 1. That count says nothing about the database's state. With a single defined migration, the check never skips, so every start seeds again. With two or more, it always skips, even for a brand-new file. The real question is whether this start took a database from no applied migrations to migrated.

So I'll read GetAppliedMigrations() before calling MigrateAsync and remember whether it was empty. It has to be read first, because afterwards the history is always populated. The skip then becomes "not alwaysInvoke and not a first migration". The alwaysInvoke path stays as it is, and the comments need updating to match. A test should start twice against a new file with one Initial migration and check three things: alwaysInvoke false yields one seeded row, Initial is the only applied migration, and alwaysInvoke true yields two rows.